When a Buggy's damage-charged skill fires, players get no clear on-screen sign that it went off. The HUD should show a "DAMAGE BOOST!" status for it, and the other car skills should get their own effect cues too. This matters so players can tell their skill actually triggered.

In CarScript, each skill attaches a status effect through AddEffect. The Buggy's charged extra damage uses EffectType.DamageBoost, the ram boost uses RamBoost, the Sedan fast start uses Sedan, and the Barrier skill uses ShieldIcon. These names seem tied to car names or icons rather than to what the effect does. That is probably why the HUD has no way to show a matching status line such as "DAMAGE BOOST!". I am renaming them to ExtraDamage, ExtraRamDamage, FastStart and Shield. The HUD can then map each effect to its text without caring which car produced it. Every other place that uses the old enum values still needs checking so the build keeps compiling.

The existing integration test already has the player's Buggy firing at a bot until the bot is destroyed. By then the skill should be charged from the damage dealt. So after "release HUD.Left" and "wait 20" I will also dump "screens HUD". I will assert that carStatusText reads "DAMAGE BOOST!". This pins down that the charged effect reaches the HUD with that exact text.